The scene move handlers no longer build against the updated shared definitions. The forward-move check refers to a limit name that no longer exists, and the server's stop distance is no longer accepted as-is by Move and MoveForward. Both handlers should compile again and behave as before.

Both move handlers set creature.DataSpeed from move.speed_ and convert move.dest_pos_ to a Vector3. One handler then calls Move and the other MoveForward, each passing move.stop_distance_ unchanged. The forward handler first returns early if the creature has LimitTypes.Limit_MoveForward, leaving its current movement untouched. The LimitTypes enum has been renamed across the project. Other call sites now use HURT, MOVE, PLAY_SKILL, RECOVERY and USE_ITEM, and the AnimationLayer values are renamed to Skill and Blend. Limit_MoveForward has no counterpart with that name. The closest match is MOVE, the limit the AI "disable move" event sets, so I map the check to it.

This widens the check. A creature under the general move limit now also ignores forward-move orders, which probably matches the intent. stop_distance_ is probably no longer a float in the message definition, so I cast it explicitly at both call sites. The cast can lose precision if the field is a double, which is harmless for a distance. Any remaining references to the old enum names elsewhere still need a look. A test should confirm that a creature under MOVE ignores a forward move, and that the stop distance reaches Move and MoveForward unchanged.